The invisible "jump joy" click area around the guy sticks out past the guy's own body in the level plane. Things cast within the plane can strike it instead of the guy. Clicking the guy to jump must keep working, but in-plane rays should reach the guy himself.

Today the level builder gives the guy a child "jump joy" with a trigger BoxCollider of 1.2 on every axis, tagged Tags.guy. Because it is wider and taller than needed, anything cast in the level plane near the guy can meet this trigger first. It also carries the guy tag. So tag checks probably treat it as the guy. A FindWithTag(Tags.guy) lookup, like the one SceneTest uses before GetComponent<Guy>(), could return the child, which has no Guy component. I drop the tag so only the real guy answers to it.

I don't want to remove the collider, because mouse clicks toward the camera still need it. Instead I shrink it to 0.8 in x and y and keep 1.2 in z. That way it sits inside the guy's box in the plane but still reaches out in front of him toward the camera. I should check that the guy's own collider is really at least that size.

For tests, I move FloatingGuy from JumpCameraTests into SceneTest so other test classes can place a guy without gravity or the start beam. A test should show that an in-plane ray hits the guy rather than the joy trigger, and that a click still starts a jump.